The launcher's own version is typed by hand into the versions line ("launcher v0.8.5.2.1"). That line appears in the app and at the top of the diagnostic report, so after any release that forgets to update it, bug reports name the wrong build. The version should come from the build itself. A few user-facing messages are also written out in more than one place: the "close Steam first" warning, the "remastered textures download is turned off" notice, and the report's log-tail length. Each should have one source so the wording stays the same everywhere. Redundant qualifiers and casts in these Backend partials should also go.

VersionsLine builds "launcher v0.8.5.2.1 · tools … · game …". The launcher part is a literal. The report builder prepends "Sellanix " to the same line, so a stale literal reaches both the UI and every report a user sends. Nothing keeps that literal in step with the real build. I want it read from one build-provided value, so the number only changes in one place and the line can't disagree with the binary.

Two toasts carry prose that probably also lives next to the logic it describes. One is the Steam warning shown when steam.Running(root) is true. The other is the texture-pack message shown when TexturePack.Enabled is false and the pack isn't installed. I'll have each toast read its text from the class that owns the behaviour, SteamLibrary and TexturePack. Then any other caller, such as a logic-layer check or a CLI path, shows identical words. The Steam text is still wrapped in H, as before. The Report.Tail count, 200, becomes a constant on Report for the same reason. The comment above it still speaks of "the last 200 log lines", so I need to check that the constant's value and the comment agree.

The rest is tidying. System.Environment becomes Environment, and System.IO.Compression.CompressionLevel becomes CompressionLevel. For that second one I need to confirm that a using for System.IO.Compression is in scope, either in this file or as a global using. I also have to make sure no type named Environment exists in the project namespaces, or the short name would bind to the wrong thing. In the sibling Backend partials, Backend.H becomes plain H. I drop the null-forgiving operators on m and on randoChoices and randoValues, where the compiler already knows the values aren't null. The explicit casts go too: the IReadOnlyList cast on release?.NewIn, the bool? coalesce on PageUrl, and the (int, string)? cast in the bench ternary. The bench ternary needs a check that it still infers a nullable tuple without the cast. In the randomizer partial, tuple Item1/Item2/Item3 accesses become named members: Label, Value and Default for gaps, and Name and Wins for shared seeds. The shapes that return those tuples have to carry those names, or this won't compile. That change lives in the randomizer code, not here.

I'll centralise the text instead of only bumping the literal, because a bump fixes this release and breaks again on the next one. Taking the version from assembly metadata at the call site is also possible. A single shared property, though, lets other screens and the logs use the same value.

Tests should pin a few things. The versions line must contain the actual build version and not a fixed string. The Steam and texture-pack toasts must produce the same text as their shared sources. The report tail must still cap at the constant's line count, with the profile path still scrubbed by Report.NoName. The gap toast must keep showing "label is default (value needs a newer OOTRR)" in that order.